The client has no protocol message for a "trigger rare" event, a row with a numeric ID and a rarity string. The server side needs to send or receive it over the existing protobuf-framed connection. Without a contract for it, the client cannot decode such frames or send them. Please add the message in the garravex namespace, following the existing generated-class conventions.

The garravex namespace in this file holds protobuf-net contract classes. Each one is serializable, implements IExtensible, keeps its fields in private members with defaults, and carries ProtoMember attributes with explicit tags and names. The network layer probably looks up frames by the contract's type name: Send uses typeof(T).Name, and the receiver dispatches on the frame name. So the class name has to match the message name the other side expects, which is "TriggerRare". I'll mirror the existing shape, like the MapID row added in the other file: tag 1 for a uint ID using TwosComplement and tag 2 for a string, here called Rare rather than Name. Both are optional, default to 0 and "", and Rare starts as string.Empty rather than null.

I'm hand-adding the class in the same style instead of inventing a new pattern, so it stays consistent with its neighbours. The extension object boilerplate is kept so unknown fields survive a round trip. A test should serialize and deserialize a TriggerRare and check that ID and Rare survive, that empty values decode to the defaults, and that the tags stay 1 and 2 for wire compatibility. Whoever consumes the message still needs a processer registered under that name, which is worth a look.